Several runner behaviours are off. Distance, and so score, counts at well under the real running rate: a frame that commits its buffered distance adds nothing new. A slide requested twice during one jump can start twice on landing. Jumping out of a slide leaves the runner's death trigger at its shrunken slide height. Clearing the current waypoints never clears the next one. Distance should track speed over real time so scores, leaderboards and milestone banners are right, and slide, jump and waypoint state should reset cleanly.

In calculateDistance the buffer grows only in the else branch, so a frame that finds the buffer at 1 or more commits it and resets it to zero without adding that frame's movement. At speed 25 and 60 fps one frame's gain is about 4.17, already past 1, so accrual and commit alternate and about half the frames count. The increment also multiplies Time.deltaTime by Time.timeScale. Time.deltaTime already reflects timeScale, so the scale is probably applied twice once the run speeds up. I will add speed*Time.deltaTime*10 to the buffer on every frame before the check and drop the timeScale factor. I am keeping the rule that the fractional remainder is discarded, and the summary comment needs rewording to match.

The other three fixes are small. The routine that saves waypoints into T_currentWaypoint and T_NextWaypoint sets m_currWaypoint to null twice and never clears m_nextWayPoint, so the second assignment should clear m_nextWayPoint. Starting WaitForJumpToSlide by name without stopping it first lets a second down swipe in the same jump queue a second slide, so I will stop it before starting it again. When a jump cancels a slide, the code clears bIsSliding and resets the glide position but leaves the DeathTrigger scale alone, so I will restore its y scale to tempDeathTriggerHeight.

For tests, the distance check should compare the gain to speed × 10 × elapsed time, with a lower bound that allows for dropped fractions. Tests that expect exact distances or banner milestones need new values. A new test should swipe up, then down twice, wait for bIsSliding, check the trigger is at one third of its height, then jump and check that its full height is back.